The Windows client cannot read an audit report from the server yet. The report model already expects performance data and a per-page table, and probably also categories, issues and passed checks, but nothing describes those pieces. So a report cannot be loaded or shown. I want the client to read the full report JSON, including fields the server leaves empty, so the report screen can display every section.

`ReportData` is a sealed positional record whose properties carry `JsonPropertyName` attributes. It points at `Performance`, `List<PageRow>` and `AiSection`. Its earlier properties probably also refer to the category, issue and passed-check shapes. Nothing in this file defines `Performance` or `PageRow` yet, so the model is incomplete and the report cannot be deserialized. I'll add the missing records beside it in the same style: sealed positional records, with an explicit JSON name on each property. I'm keeping the per-property attributes rather than switching to a global snake_case naming policy. The existing records already spell out names like "ai" and "pages", and one field is "savings_ms". Mixing the two approaches would make the mapping harder to follow.

Nullability follows what the server may omit. A category can lack a score. An issue's evidence and its page list are optional, and a page row may have no status or word count. Performance is the most irregular part. Lighthouse scores and lab metrics come back as keyed maps whose keys I don't want to fix in code, so I'm using dictionaries, with nullable values for metrics that didn't resolve. There is also an optional opportunities list, plus an error string for when the performance run fails.

A test should deserialize a sample report with explicit nulls and missing keys. It should check that "savings_ms" lands in `SavingsMs`, that null Lighthouse entries survive, and that an error-only performance block parses. The views that render reports probably still need a look to bind these fields.